Two kit behaviours need fixing and pinning down in tests. Asking the audio helper to loop a clip that is already playing should start it again on a new source so that it keeps playing. Clearing the local save should reset everything, including gold, the rank list and the selected car, so callers don't have to clear the rank list themselves.

In the local-save test, the code sets gold, saves, builds a ranking and then clears the `ranks` list by hand before calling `LocalDB.Clear()`. That manual clear suggests `Clear` probably leaves `LocalDB.rankList` alone. It may leave `selectCar` alone too. I will fix `Clear` so it resets every field. Then I drop the workaround and assert that `gold` is 0, `rankList` is empty and `selectCar` is 0. To make the `selectCar` check meaningful, the test first sets `selectCar = 2` before `save()`, so a value that was saved is reset. Without that, a default of 0 would pass either way.

For audio, the existing test already covers the cooldown, where a second `Play` with a 0.5 interval returns null until frames pass. The new case calls `Play(0, true)` while clip 0 is playing, steps one frame, and expects `IsPlaying(0)`. That guards against a looping request being swallowed or stopping the clip.

The fixes themselves live in the audio and save code, and I still need to look at those. The other test file's new orbit, scroll, list and FPS assertions are separate.